The alarm code leans on shared state whose names say nothing or point the wrong way: single letters for the current alarm index, the ring time and the "alarm has fired" flag, and an opaque accessor for settings. The sounds folder is reached through a "signature location" call, and the pictures folder through a generic application path. This makes the ringing, snooze and media lookup logic hard to follow and easy to break. The wanted outcome is the same behaviour under names that say what each thing is. Separately, the check for a changed theme should look at the alarm that is actually current.

Today the form reads its state through members whose meaning I have to reconstruct each time. AppState.B is the index of the alarm in force and AppState.y is the nullable time it rings. MoveRunningAlarm shifts y by the same minutes as the alarm's AlarmTime. AppState.A marks that the alarm has fired, and AppState.qy() returns the same settings object as GetSettings(). ResolveMediaFile turns a bracketed name into a path under GetSignatureLocation() for sounds and ApplicationPath() for pictures. Nothing in either name hints at sounds or pictures. GetLanguage() hands back the UI string set, and FileSizeFormatter.StringToDateTime is used to get an alarm's next time. That is an unclear pairing of class and job, and the method name hides what it produces.

I want to rename rather than wrap. Keeping the old names alive beside new aliases would leave two ways to reach the same field, and the sensor, snooze and media partials would drift apart again. So every use moves at once. That includes the partials that build the picture and sound lists, because they format the bracketed rows with the same wSBracket string and read from the same two folders that ResolveMediaFile later rebuilds paths against. If the list and the resolver disagree on a folder, a picked bracketed file would resolve to a path that does not exist. The logging calls that go through StringTable.a move to StringTable.Get with their numeric keys untouched.

One spot is not a pure rename. ChangeCurrentSettingsPanel calls GetGlobalAlarm() and then compares the theme folder of Alarms[AppState.ActiveAlarm] with appliedThemeFolder. Everything else that works on the running alarm indexes by B, which is probably what GetGlobalAlarm() just set. When ActiveAlarm and the global alarm differ, alarmsDirty is probably decided from the wrong alarm's theme. Indexing by the global alarm number makes this check agree with MoveRunningAlarm and the repeat-day save. I still need to look at where ActiveAlarm is written and confirm it is not meant to be the edited alarm here.

For edge cases, the renamed folder accessors must return exactly what the old ones did, including any trailing separator. ResolveMediaFile concatenates the folder and the stripped name directly. The bracket test and substring arithmetic stay as they are, and only the source of the folder changes. MoveRunningAlarm must still leave the ring time null when it was null. The rename of StringToDateTime has to keep the second argument's meaning, and nextAlarmByMinute still returns false when no time comes back.

Tests should cover several points. A bracketed sound name should resolve under the sounds folder and a bracketed picture under the pictures folder, and a plain name should stay under the given folder. Moving a running alarm should shift both AlarmTime and a set ring time by the given minutes and leave an unset one unset. The theme-dirty flag should follow the global alarm's ThemeFolder even when ActiveAlarm points elsewhere.